The plant-occlusion ceiling and cluster measurements in the play diagnostics no longer build. The ceiling log line reports what share of triangles each occlusion test would hide, but the percentage it calls for has no definition. The places that record and log how many vegetation triangles were drawn still read a field that the drawn-count value no longer carries under that name. I want the diagnostics to compile again and to report the main vegetation triangle count. The ceiling line should show readable percentages and should not fail or print nonsense when the total is zero.

The ceiling sweep builds a summary line through `Hidden(sum[5], sum[1])`, `Hidden(sum[7], sum[1])` and `Hidden(sum[9], sum[1])`. It expects each call to turn a part and a whole into a percentage string. Nothing in this class defines `Hidden`, so the line cannot compile. The JSON entry for the ceiling run, the ceiling log line and the cluster sweep's entry and log all read `drawn.triangles`. The value in `drawn` now probably exposes its main-pass triangle count as `main`, so those four reads need to use that name. I'll check where `drawn` is produced to confirm the exact member name and that it means the same count the JSON key `vegetationTriangles` has always held.

For `Hidden` I want a small private static helper next to the other JSON helpers, not inline arithmetic in the interpolated string. It is used three times in one line, and a guard written inline would make that line hard to read. It takes two longs. It returns `100.0 * part / whole` formatted as "0.#" plus a percent sign, so there is at most one decimal and no trailing ".0". When `whole` is not greater than zero it returns "0%". Without that guard a run with no counted triangles would print "NaN%" or an infinity, because the division is in floating point.

A test should pin the formatting. `Hidden(1, 3)` should give "33.3%", `Hidden(5, 10)` should give "50%", and both `Hidden(0, 0)` and `Hidden(3, 0)` should give "0%". The test should also check that the entries from both sweeps still carry `vegetationTriangles`, filled from the main count. The background changes to `CaptureView` and the prototype count don't need any edits here.